The player scripts rely on shorthand that gets in the way. PlayerCharacter, Sakuya, Reimu and the game setup code use single-letter type aliases such as S for PlayerStatus.Status, which makes them hard to read and to search. Parts of the code also use newer C# features: `is ... or ...` patterns and System.Numerics.BitOperations. I want every file written so that the real type names appear where they are used, and so that it builds with plainer language and library support. Gameplay, including jumping, flying, backstep, landing and damage recovery, must behave exactly as it does now.

In PlayerCharacter every status check and change goes through the alias S, declared at the top of the file as PlayerStatus.Status. Ground, Flying, Flyable, FrontJump and Lock are all read or written as S.Something, through playerStatus.IsOn, On and Off. The alias is the only unusual construct in this file. The logic itself is plain, but anyone reading it has to scroll to the top to learn what S means. A search for PlayerStatus.Status finds nothing in the movement code, even though that code uses the enum more than anything else.

The sibling files follow the same habit. Sakuya and Reimu alias their motion enums as M and the status enum as S, and the game setup code aliases SubWeaponData.Type as T. Those files also use `is A or B` patterns for IsLow, and Achievement counts bits with BitOperations.PopCount. I am treating all of this as one cleanup so that the player code reads the same everywhere. For this file the work is only about the alias. No pattern syntax or library call here needs rewriting.

I considered `using static PlayerStatus.Status`, which would let me write Ground, Flying and Lock with no prefix at all. I don't like it. Names like Ground and Lock are generic enough to blur with fields and properties on Player, such as isOnGround. It also still hides where the names come from, and hiding that is the complaint. Another option is to keep an alias with a longer name, but that just moves the indirection around. Writing PlayerStatus.Status out in full is wordier. The longest rewritten line is the landing reset that clears Flying, Flyable and FrontJump together. I accept the extra length because it gives me searchability and makes each use explicit.

Behaviour has to stay identical. An alias is resolved at compile time, so swapping S for the full name cannot change what gets called. I still want to keep each expression exactly as it is. The combined Off call has to stay a single bitwise OR of the three flags, not become three separate calls, so the order and the number of calls into playerStatus don't change. The paths that matter are these:
- the ground-contact branch that sets Ground and clears the airborne flags
- the walk-off branch that clears Ground and sets Flyable
- the jump branch that sets FrontJump when there is horizontal input
- the double-jump branch that turns Flyable into Flying
- the damage countdown that clears Lock and chooses between idle and FallMotion based on Ground

Each of these has to read the same flag it read before.

Once the `using` line is gone, any leftover S. reference will fail to compile, so the compiler finds stragglers for me. The other PlayerCharacter subclasses that used the same aliases are being changed in step. Anything else in the project that still uses a local S or M alias is worth a search, so the convention ends up uniform, though no other file depends on this one's alias.

The main check is that the project builds cleanly, then a playthrough of both characters. Jump and front-jump, the mid-air float or flight through the second jump press, and the flight ending when the gauge runs out or jump is pressed all need to behave as before. So do the backstep, which locks control until landing and then plays the backstep landing motion, the hurt landing, and walking off a ledge and then using flight. A text search of the file should find no remaining one-letter enum alias.